When one of an offload's destinations can't take its log folder, for example because a file already has that folder's name, writing the logs fails with an error. The other destinations lose their logs and checksum files, and the queue probably doesn't start its next row. A destination that can't be written should make the log or checksum step report failure, while every other destination still gets its files and the queue carries on. The HTML log also needs fixing: with notes on, the Buffer Size value cell is styled like a header, and the last table is never closed.

`WriteLogs` increments `threadsWritingFiles` on entry and decrements it only on the normal return path. Its own comment says that an exception from `Directory.CreateDirectory` or a writer leaves the counter incremented. In the loop that builds `savePaths`, any save directory that doesn't exist is created with no guard. If a file already has that folder's name, `CreateDirectory` throws. The throw skips every other destination and every format writer, and it leaves the counter raised. Other code probably waits for that counter to drop to zero before starting the next queue row, which would explain a stalled queue. I still need to confirm that in the callers.

I could wrap the whole method body in a try/finally to always lower the counter. That would still lose the logs for every healthy destination. What I want is per-destination isolation. So I put the try/catch around `CreateDirectory` alone. On failure I set `success` to false and `continue`, so that path never enters `savePaths` and the remaining directories are still handled. That means `success` has to be declared next to the counter increment rather than after the loop. The existing ANDing of each format's result then starts from whatever the directory step left. One failed folder marks the call failed without stopping anything else, which matches how formats already combine. I'll trim the counter comment so it no longer names `CreateDirectory` as a way to leave the counter raised. Whether the format writer calls themselves can throw is something I still need to check. If they can, they would need the same treatment.

The checksum file writer has the same shape. Inside its loop over roots it builds "Checksums for <source>" plus the ending and opens a `StreamWriter` with no guard. A root whose folder is really a file throws there and aborts the remaining roots. I wrap the writer's using block in a try/catch that sets that method's `success` to false. The other roots are still written, and an existing file is still overwritten, as before.

The HTML summary has two separate faults. With `AppendNotes` on, `addedR` is "summaryHeader". That class lands on the Buffer Size value cell, so the value is drawn like a header, while without notes the value cell correctly gets "summaryHeaderBotRight". Value cells elsewhere in the table carry no class, apart from the bottom-right Notes value cell. So with notes on, `addedR` should produce no attribute, and without notes it should produce the whole ` CLASS="summaryHeaderBotRight"` attribute. The cell's markup then puts `addedR` straight after `<TD`. The left cell keeps its quoted `addedL`. Separately, the system table that ends with the Offload Ended row goes straight to `</BODY>`, so I append `</TABLE>` before it.

For edge cases: if every destination fails, `savePaths` stays empty, nothing is written, and the call returns false with the counter lowered. A directory that already exists skips `CreateDirectory` entirely, so nothing changes for it. A destination whose folder was created but whose writer fails is left to the writers' own handling.

A test should put a file where one destination's offload folder would go, e.g. "Shoot007" under destB, and queue two rows. It should then check that the second row leaves IN_QUEUE after the first finishes, and that destA still holds its TXT log after both rows run. Checking destA's checksum file as well would pin the checksum side. For the HTML, a check with notes on could assert that the Buffer Size value cell has no class and that the output contains a closing `</TABLE>` before `</BODY>`.